In the button-action handling, a local variable is named simply `obj` in the keyboard-function branch. Similar generic `obj` locals show up elsewhere, including a mapping object in another file. Those generic names make the branches harder to read and easy to mix up. Each local should have a name that says what it holds, and behaviour must stay exactly the same.

In the branch that handles the keyboard-function choice, the code builds a `KeyboardFunctionModel` in a local called `obj`. It fills `RebindKeyTo` from `_keyboardFunctionCommon.GetKeyboardFunctionAssignmentValue`, using the current `ButtonAction` and the profile's `IsDualMode` as hyper-shift. It then assigns the model to `GetSetObjIBaseModel` and stores a `Copy()` in `oldButtonActionBaseModel`. The logic is fine. The trouble is only that the name `obj` says nothing about the type, and the same name is reused for other objects elsewhere.

I am renaming it to `objKeyboardFunctionModel`, which follows the existing `obj` prefix (as in `objDarleneVM`) and adds the type name. This keeps the style consistent rather than bringing in a different naming scheme. The mapping local in the other file gets the same treatment as `objMapping`. The rename stays inside the branch's block scope, so it cannot shadow or clash with anything else. All four uses must change together, or the code won't compile. Since nothing changes in behaviour, no new test is needed beyond making sure the build passes and the existing flows behave the same.